The NoisePro module's system template, shared by the NoisePro, DL, DLX and DLX-1 models, opens with no panels. A user who has no default template of their own gets an empty workspace. It should open the information panels instead, the way the other noise and monitor modules are meant to.

Separately, NoisePro sessions always come back with an empty hearing-protection evaluation. They should get the noise family's shared evaluation, not a module-specific blank.

Today the module keeps its system template as a hard-coded constant, an ALLELINPanelTemplate whose Session and Study elements are empty. That is why the template opens nothing. The module also overrides HPDEvaulation to return a bare HPDHelper, with a comment saying a dosimeter's sessions carry no hearing protector evaluation, so any family-level evaluation is bypassed.

I'll ship the template as an embedded XML resource under Templates, named after _systemTemplateName. I'll load it into a static readonly _systemTemplate through LoadResourceFromAssembly, using the module type's namespace. Editing a panel list in XML is far easier than maintaining an escaped string literal. It also matches what Edge, SoundExaminer and both TaltaTia modules are doing. For the hearing protection, I'll drop the override entirely so the base or noise family implementation applies, the same way Edge sheds its own Lavg/Leq version. With the override gone, the System using is no longer needed here.

The resource name must match exactly: namespace, then ".Templates.", then "NoisePro System Template.xml", spaces included. The file also has to be set as an embedded resource in the project, or the static initializer yields nothing or throws. Because _moduleName and the other statics sit alongside it, I need to check how LoadResourceFromAssembly fails. I also need to confirm which class now supplies HPDEvaulation for this module. A test should load the system template and check that it is non-empty, names the NoisePro device model and lists the information panels. It should also check that HPDEvaulation on a NoisePro session returns the family's Lavg/Leq results rather than an empty helper.